The sample program turns its command-line stroke text into points with inline LINQ parsing. That parsing ought to live with the signature pad code, where it can be reused and tested, and the sample should just feed the parsed strokes to the pad.

Right now the example's Main splits args[0] on ';' to get strokes. It splits each stroke on spaces, dropping empty entries, then splits each "x,y" pair on ',' and builds a System.Drawing.Point with int.Parse. The results go to pad.Stroke as an array. Keeping the logic inline ties the stroke string format to this one entry point. Nothing else can parse a stroke string the same way, and nothing can be unit-tested without running the ActiveX control.

I'm moving the parsing into a static SignaturePad.ParseStrokes that returns one point array per stroke. Main then just loops and calls pad.Stroke(stroke). The using directives for System.Drawing and System.Linq are no longer needed here. ParseStrokes should keep the current behaviour exactly. A stroke that is empty or all spaces becomes an empty array, since ';' splitting keeps empty entries. Extra spaces are ignored, and a malformed pair still throws from int.Parse or the index. Tests should check multi-stroke input, extra whitespace, trailing ';' and coordinate order.